The import form for pulling tournament players from the web refers to enumeration members and preference keys by names the current business-layer types no longer use. The related forms (the Chelsea file import, the player-from-ES lookup, team creation) are being brought onto the same vocabulary at the same time. This form has to follow so the project builds again and behaves the same as its siblings. That covers the shared "advanced features" setting, the connection preference passed to the internet layer, and the gender, pro, caddie and resolution-mode defaults used when matching and adding players.

Today frmImport uses an older set of member names. It reads and writes the advanced flag through TPPGlobalBooleanPreferences.eClubhouseAdvanced. It populates the round combo with TPPScoringExists.Unimportant and hands TPPGlobalStringPreferences.InternetProxyAddress to CCyraVia. New team groups are created with TPPScoreType.Individual. TPPGender.None means "no gender given". Players default to TPPPro.Nonpro and TPPCaddieRequest.None. Lookups go through ByGARMEREXNumber, ByLocalNumber, GARMEREX and Local. The import resolution modes have names like AskPrompt, ResolveName and ResolveName_LocalFirst. The sibling forms are moving to names such as AdvancedFeatures, InternetDUNConnection, TPPGender.Mixed, TPPPro.Amateur, TPPCaddieRequest.Walk and TPPTournamentPlayerFind.GARMEREXNumber. So this form is out of step with the enums it compiles against.

The fix is a rename pass with no new logic. For most members the mapping is clear from how the sibling forms use them. The Chelsea import treats Mixed as "the tournament has no gender of its own", which matches the role None plays in the gender fallback here: import gender, then tournament gender, then Male. Amateur and Walk are the plain defaults the Chelsea form now passes when adding a player. The player-from-ES form passes InternetDUNConnection as its connection string, which is what CCyraVia needs here too. The advanced flag becomes the shared AdvancedFeatures key in both SetAdvancedFlag and cmdAdvanced_Click, so this form and the Chelsea import read and write one setting. Previously they used separate keys. A side effect is that a value users saved under the old key probably stops being read. That is acceptable, because the flag is still forced on when more than one team group exists.

The resolution modes need the most care, because the case labels carry the control flow. Each old name has to map to exactly one new name, and the same mapping has to hold in all four Select blocks. I take AskPrompt as GARMEREXLocalName, ResolveGARMEREX_LocalFirst as GARMEREXLocal, ResolveLocal as GARMEREXLocalPromptName, ResolveName as GARMEREXPromptName and ResolveName_LocalFirst as GARMEREXAndName. The local-number lookup runs for the first three. The name comparison runs for GARMEREXLocalName, GARMEREXPromptName, GARMEREXAndName and GARMEREXLocalPromptName. A name match is accepted without prompting, as Exists for a tournament player or OK for a player record, only under GARMEREXLocalName and GARMEREXAndName. Any other mode yields ResolutionNeeded. I should still check each new member's numeric value against the combo that feeds nCompare, so a saved selection keeps its meaning.

Two mappings are less obvious than a rename and I want to confirm them against the enum definitions. TPPScoringExists.AllRounds replaces Unimportant in PopulateRounds, and TPPScoreType.GrossNet replaces Individual for a freshly created group. I'm choosing them as the members that probably play the same role in the new set. I'd rather match existing behaviour than pick something that silently changes which rounds are listed or how new groups score.

I'm not restructuring the GoTo-based flow or merging the Select blocks, even though the repetition suggests it. Keeping this strictly mechanical makes review a name-by-name comparison. It also keeps the change aligned with the sibling forms being updated alongside it.

A test should pin down several behaviours. A player with no gender in an import for a Mixed tournament comes in as Male. An unknown caddie value (-1) becomes Walk. A non-pro row becomes Amateur. Each resolution mode sends a name match to the same status as before: Exists or OK under GARMEREXLocalName and GARMEREXAndName, ResolutionNeeded otherwise. The local-number lookup runs only for the three local modes. Toggling Advanced here should show up in the Chelsea import's advanced flag.